Replaying the recorded schema-editor commands runs them newest first, so a later command can run before the earlier one it depends on. This can fail or leave the schema in the wrong state. Replay should follow the order in which the commands were originally done.

Execute(bool allowBreak) walks m_execute with a plain foreach. Because m_execute is a Stack, enumeration starts at the top, so the most recently done command replays first. The doc comment even says so, but that is the wrong order for a replay. A command that edits a property added by an earlier command would run before that property exists. Each command runs with Execute(false, new object[0]). With allowBreak the loop stops at the first failure, and any failure makes the result false. That failure handling should stay as it is.

The simplest fix is to enumerate m_execute.Reverse() via System.Linq. That gives oldest-first order without changing how commands are pushed or how undo pops them. Switching the container type would touch every push/pop site, so I'd rather not. The doc comment needs to describe the new order. A test should push two order-dependent commands, call Execute, and check they ran oldest first. It should also check that allowBreak still stops at the first failing command in that order.